When a cart carrying a radio is destroyed, the radio manager keeps that radio until its next scan. If the song ends, a sound effect fires or a DJ line plays in that window, the destroyed cart's audio still gets called, and the other carts can miss the stop. Separately, going on air dumps every effect and line played off air into voice chat at once, and the stream does not pick up the song where the carts are. Both should behave cleanly.

The loops over radios.Values use the null-conditional operator: radio.music?.Stop(), radio.music?.PlayOneShot, radio.djAudio?.PlayOneShot and radio.dj?.stop(true). For Unity objects that is a plain reference check. It skips Unity's overloaded null, so a component whose cart was destroyed is not treated as null. Until the next scan drops the radio, any stop, effect or DJ line probably throws on the dead radio and breaks the loop partway through. Some live carts then never stop or never hear the shot. Writing each loop as an explicit != null check uses Unity's comparison and skips destroyed components. I change all four places the same way, not only the one the test hits.

The on-air problem is in the branch that restarts the recorder and stores onAirRecorder and lastDspTime. The mixer has been collecting shots and music the whole time it was off air, so the first frames on air carry all of it. Going on air should start the mix fresh. I clear the mixer there, and if currentClip is set I restart it at Time.time - songStart so voice chat lines up with the carts. If no song is playing, nothing should start.

For the tests, the cart test needs the song to end inside the gap between destroying the first cart and the next scan. Shortening alpha.wav to 1.8 s puts the end at 2.82 s. The test then asserts that Cart 2 logs a stop and the horn, and that nothing at all is logged for Cart 1. The on-air test gets a horn as its opening bit and runs 1.5 s before pressing O. That way, off-air effects exist and the song, which starts at 1.02 s, is already playing when the stream begins.